When a spooled send fails during Flush, the whole spool is cleared anyway. The failing message and every message after it are silently lost. A later Flush should pick up where the last one stopped and send them again, keeping their order.

Right now Flush walks _spool in order and calls _mail_sender.Send on each message. It breaks at the first failure and then calls _spool.Clear() no matter how the loop ended. The comment admits the problem: everything after the failing message is dropped and never retried. The loop already stops at the first failure, so the messages that went out are exactly a prefix of the list. I can count successful sends in the loop and remove only that prefix with RemoveRange(0, sent_count). That keeps the retry order and needs no extra bookkeeping or copying. I can't remove items inside the foreach, because changing the list while enumerating it would throw.

Edge cases: when all messages succeed, sent_count equals the count and the spool empties as before. When the first message fails, nothing is removed. An empty spool gives RemoveRange(0, 0), which is harmless. I still need to check what `result` starts as and how its success check reads, so the return value stays right. A test should spool three messages, make the second fail, and assert that the first is gone while the second and third remain. A second Flush should then send them in order and leave the spool empty.